When two questions in a view share the same sort order, their items are grouped under one question number. Each question should get its own number even when sort orders tie, so that items of different questions are never merged.

Right now the loop over dtView rows assigns QID by watching QSortOrder. It bumps qID only when view1.SortOrder is greater than the last seen qSortOrder. If two distinct questions carry the same sort order, the second never triggers the increment and its items inherit the first question's QID. Sort orders like 1,1,3,3 work, but 1,1,1,1 spread over two questions collapses into one group.

I'll key the grouping on the question's identity instead: track the last QuestionRowID and bump qID whenever it differs from the current row's. This is only correct if rows of one question are contiguous, so the query has to order by A.SortOrder and then A.QuestionRowID. That ordering lives in the other changed file and needs checking. qRowID starts as null, so the first row increments qID from -1 to 0 whenever its QuestionRowID is not null, which keeps QID 1-based. A null QuestionRowID on the first row would fail to bump qID, which is probably not expected but still worth a look. A test should feed two questions with equal sort orders and assert that they get distinct, consecutive QIDs.